Each row in the arena ranking-reward list cannot yet be filled in from one call with the player's rank, the reward table and the row index. A row should show its rank range, mark the row that holds the player's rank, and show that tier's reward icons. The icon order is units first, then jewels, jenny, friendship points, and normal, rare and special gems. A tier with more rewards than there are icon slots must not break the row.

This row component already has the pieces: SetIndex stores the index, SetRank and SetYourRank take the reward entry plus an end flag, and there are ResetRewards and an indexer over m_RewardIconList whose icons expose SetCardIcon, SetJewelIcon, SetJennyIcon, SetFpIcon and the three gem setters. What is missing is one public entry point that the list view can call per row. I will add Set(yourRank, rankingRewards, index). It picks the entry at that index and works out whether this is the last tier (index equals Count - 1), since SetRank and SetYourRank both need that flag, probably for an open-ended last range.

For the icons, I clear the slots first so that a row reused by the scroll does not keep stale rewards. Then I fill slots in order using a running counter. Each add checks the counter against m_RewardIconList.Count, so extra rewards are dropped instead of going out of range. Zero amounts are skipped, which keeps the icons packed together. This matches the ordering and bounds pattern of the subject reward row, so all arena screens stay consistent. A test should pin down four things: the order of the icons, that no icon appears for zero amounts, truncation when rewards exceed the slots, and the isEnd flag being true only for the final entry.